The QTI 1.2 quiz export code is hard to read and maintain. Variables have cryptic names such as vX, qIdx and qId_str, and some are declared and never used, like a success counter. Path calls are wrapped in needless ways, such as Path.Combine over a single-element array and GetFileName nested inside GetFileNameWithoutExtension. The DoHtml parameter is named quizId even though it is used as the assessment ident and title. I want this cleaned up so the intent is clear to the next maintainer, with exactly the same files, archive contents and QTI output as today.

The QTI 1.2 generator writes a manifest, per-quiz directories (one "-html" directory and one "-qNNNN" directory per C# question set), assessment meta files and serialized XML. It then zips them and deletes the temporary files. The logic works, but it has built up noise. CreateQtiArchive copies ImsManifestFile into a local only to pass it to File.WriteAllText. Directory paths go through Path.Combine with a single-element array, in both the new string[] {...} form and the collection-expression form. Path.Combine over exactly one element returns that element, so these calls do nothing and only hide that the path is relative to the working directory. The same holds where the two-segment combines use array syntax: the two-argument overload gives the same result and reads better.

Path.GetFileNameWithoutExtension(Path.GetFileName(x)) is redundant too. GetFileNameWithoutExtension already strips the directory, so I can drop the inner call in DoSingleCSharp and DoSingleHtml with no change in behaviour. The Qti21 counterpart has the same patterns in DoSingleCSharp and DoSingleHtml. I'm making the same simplification there, along with dropping its unused count variable and lowercasing CSharpQuestionIds to csharpQuestionIds, so both generators read alike.

In DoSingleCSharp, the success counter is incremented but never read, so it goes. I'm renaming qId_str to questionId. It still holds whatever the last DoQuestionVariant call returned, and that becomes the assessment ident and title. Keeping last-wins matches current output. I'm not turning it into first-wins or validating it, because that would be a behaviour change outside a tidy-up.

DoQuestionVariant is the biggest readability problem. The QuestionBase is called vX and the returned id qIdx. I'm renaming them to question and questionId throughout, including every "is" check and "as" cast for TrueFalseQuestion, TruthQuestion, XyzQuestion, NumericalQuestion and ShortTextQuestion. The loop indices i and j are declared at method scope but only used inside their for loops, so I'm moving them into the loop headers. Neither is read after its loop, so the scope change is safe. The null check keeps returning an empty string, now named questionId, and the later reads of question.Id, Marks and Stem stay the same. I considered also turning the repeated "is" followed by "as" pairs into pattern matching. I'm holding off so the rename stays mechanical and easy to review.

DoHtml's parameter is named quizId, but its value fills assessment.ident and assessment.title. Naming it quizName makes that role honest. The callers still need a look to confirm they pass the quiz name and not the id. If they pass the id, the rename would expose a mismatch rather than cause one, and I'd flag it separately.

Since the goal is identical output, the useful test is a golden comparison. Run the export on a fixed set of HTML and C# question files before and after the change, then compare the generated zip entries, meaning entry names, meta files and assessment XML, byte for byte or via a normalized XML diff. It should include a C# file whose compiled assembly yields no question. That pins down the empty-id path and the "Could not find a question" message. It should also include at least one of each question type and multiple variants, so the last-wins ident and the per-variant corrId (1000 * variantId + ExpectedAnswerCode) are covered. A check that the temporary directories are removed afterwards confirms the simplified Directory.Delete calls still target the same paths.